Several entity wrapper view models in ViewModelBase keep their date pass-through properties in one large class file, next to the other field wrappers. For LinkedInsuranceClaimRequestViewModel, OpenDate and ClosedDate should live in their own part of the class. Screens that bind to them must keep working exactly as before: same values, same dirty tracking, same change notifications. The point is to make these classes easier to maintain.

Today LinkedInsuranceClaimRequestViewModel declares OpenDate and ClosedDate as DateTime? wrappers. Each getter returns Entity?.OpenDate or Entity?.ClosedDate. Each setter does nothing when Entity is null. Otherwise it compares the values with object.Equals, writes to the entity and calls AddConditionalIsDirty only when the value differs, and always raises RaisePropertyChanged. Null against null counts as unchanged. I want these members out of this file without moving the class, so I am marking it partial rather than introducing a base class or a separate wrapper. Either of those would change the type that bindings and callers see.

The sibling view models are being split the same way: ThermographicHistoricalDataViewModel, RescheduleLinkedWorkOrderViewModel and InsuranceClaimActionsViewModel. Once the declarations leave this file, the other part of the partial class has to define OpenDate and ClosedDate with identical semantics. If it doesn't, bindings will break silently or the build will fail. I still need to check that every part uses the same namespace and base type. A test should confirm four things: setting an equal date, or null when the value is already null, leaves the wrapper clean. Setting a different date marks it dirty and writes through to Entity. Property-changed fires in both cases. With no entity, the getter returns null.